The installer bootstrap in Garranix.Tools still uses the TORLADOR-prefixed logging and warnings types. The rest of the codebase is moving to the RSD naming. This entry point, and the other tool entry points, should use the RSD-named logging and warning-file helpers so the naming is consistent and nothing depends on the old names.

This entry point opens its log with TORLADORLog.InitLog() inside a using block. Later, after it sets the working folder to the temp dir, it decides autoClose by calling TORLADORWarnings.WarningFileExists(). The log and warnings classes are probably being renamed to RSDLog and RSDWarnings across the project. I don't want to keep aliases or wrapper classes under the old names, because that would leave two vocabularies in place. So I update the call sites directly and keep the same calls: InitLog in the using, and WarningFileExists for autoClose.

Another entry point that wraps its Main body in a using around TORLADORLog.InitLog() needs the same rename. I still need to search the project for any remaining TORLADOR references, such as other mains or helpers. Behaviour should not change. A check should confirm the log is still created and disposed, and that autoClose is still true exactly when the warning file exists in the working folder.